The periodical licence checking answers a waiting client as soon as any licence is stored for its client id and secret, even an expired or bad one. A client whose licence has already been reported expired therefore gets another expired answer on its next periodic round instead of waiting for a renewal. It also always runs the general licence check, even when the client asked for an update-licence check. The waiting client should get exactly one answer, and only once its stored licence passes, using the check it requested.

Today StartPeriodicalChecking sleeps for CheckIntervalMilliseconds while licensesRepository.GetByClientIdAndSecret returns null. Then it builds a BaseLicenseInfo from the record and answers with licenseChecker.CheckLicense. The only thing it waits for is a record to exist, so an expired record ends the wait at once and the client hears Expired again. Because request.CommandName is ignored, an update-licence client gets a general licence verdict. I could compare ValidUntil and ValidForUpdatesUntil against the clock inside the loop. That would copy the checker's rules and drift from them, so I'd rather run the real check on every round and let its ResponseType decide. I'll put this in a small helper, Check. It returns null when nothing is stored. Otherwise it picks CheckUpdateLicense when the command is "CheckUpdateLicense" and CheckLicense in every other case. The loop keeps sleeping while the result is null, Expired or BadLicense, and answers once with whatever comes back after that.

Any other response type ends the wait, including an "expires soon" message, which is the behaviour I want. The command string has to match what the dispatcher sends, which still needs a look. With LicenseInformation no longer named here, the ElreNix.Model.Storing using goes. The test should store an expired licence and open one client per command, and each should first see Expired. Then it waits longer than a check interval before storing a renewal. It should assert Success for the licence client, "Update license will expire soon." for the update client, and nothing further on either.